When a chapter's choice completes an act, the act break does not play through. After the act-break bumper's intro finishes, nothing follows: none of the family members' act scenes or their text appear, and the game stalls there. Separately, when the wrap-ups end, the graph always leaves by its normal exit. It never plays the bumper's closing title and never signals that an act break finished, so the next chapter (or the credits after the last act) cannot start. An act break should show the act's title, then each member's act scene with its text, then the act's closing title, and only then hand off.

Right now the wrap-up graph has three dead ends. Relay_Out_118, which fires when the act-break bumper's intro is done, has an empty body. Relay_Out_119, the bumper's own Out, is also empty. And Relay_OffOut_122 is where the graph lands once Chars is empty and BackgroundWrapup and LabelWrapup are turned off. It calls Relay_Connection_58, the normal Out, directly. Relay_In_92 has a CompareBool, but it never loads its input from anything and has no branches, so nothing depends on whether this was an act break. The stall after the intro and the missing outro both follow from this.

For the intro side, I want Out_118 to start the act scenes as a wrap-up loop. Chars has to be emptied first (81), so that leftover members from the ordinary wrap-ups are not replayed. Then it gets Linda and Tommy (83). Then ActBreak is set to true (87), and Lanvodex goes first through 79. The summary comments around 78, 293, 190, 67 and 15 describe what those nodes are meant to do: ActBreakScenes puts the act text and scenes on each character, and the loop picks the remaining two at random with their negative text. I still need to confirm that those nodes already behave that way, because this work only wires the entry.

For the exit side, OffOut_122 should no longer jump straight to Out. It should go to 292. That node makes the last camera PrevCam, and delay 289 then carries on to 92 and restores that camera's pose through 281 and 285. I need to check that 292 has no other caller and that 289 really does lead to Relay_In_92. At 92 I assign logic_uScriptCon_CompareBool_Bool_92 from local_ActBreak_System_Boolean on every call; otherwise the comparison reads a stale or default value. True goes to Relay_Outro_119, which calls Outro() on the bumper. False goes to Relay_Connection_58 as before. Out_119 then goes to Relay_Connection_61. That node has to raise Act_Break_Out, and it is currently empty too, so it needs filling in alongside this.

I thought about branching on ActBreak directly in OffOut_122 and skipping the camera step. But then an act break would leave the camera wherever the last scene moved it. The ordinary path also needs that restore, so putting the decision after the shared camera restore is cleaner. Calling Outro directly from the end of the act scenes would also work, but the loop's natural end is already OffOut_122. Reusing it keeps a single exit point.

The main edge case is ActBreak staying true. If nothing clears it, the next normal wrap-up would take the outro branch and raise Act_Break_Out instead of Out. The comment says 89 clears it on a Normal start, and I need to verify that node is actually wired. The empty-list step before the add matters for the same reason. Without it, members could repeat or carry over from the normal wrap-ups.

A test should start a game, set up a History chapter with two chapters completed, and broadcast CompChoice. Then it should assert the order of the output: Lanvodex's wrap-up label comes before the "Act 1" title, and the "End of act 1" label comes after it. Each of Lanvodex's, Linda's and Tommy's act-1 text should fall between those two labels, and the current chapter should then be History9. A second test should drive the DarkEnding choice through the last act into the credits, to check that the outro path also hands off at the end of the game.